Several tests capture what reaches Common's LoggingHook, and each one repeats the same steps by hand: build a list, attach a handler, run code in a try, detach the handler in a finally. This boilerplate is noisy and easy to get wrong, for example by forgetting to detach. I want one shared way to capture log events around a block of code, used by all of these tests.

Right now EveryLoggingFormReachesTheHook builds its own List<LoggingEventArgs> and an EventHandler that adds to it, and subscribes that handler to Common.LoggingHook. It runs the five logging calls and the assertions inside a try, then unsubscribes in a finally. HistorySlotVersionsEveryClass and NonUISeparatorLogsAndAnswersNo do the same thing. I'm moving that into one static helper, TestServer.CaptureLog(Action), which subscribes, runs the action, always unsubscribes, and returns the list. I'm putting it next to the other test-server helpers and not in a base class, because these tests live in different classes. That file will need System.Collections.Generic.

With this helper the test calls the logging methods inside the lambda and then asserts after capture has ended. The exception x has to be declared outside the lambda, because the Assert.Same check runs after it. Moving the assertions out of the window also means they run after the hook has been detached. The behaviour the test pins down should stay the same: the Intro texts in order, the exception carried on the second event, and the Debug flag set on the fourth. The RememberThisError check at the end doesn't change.